Several checkboxes on the VELVEREN form have inconsistent or misspelled names: the Skype one is spelled "MSSype", and others carry vendor or edition prefixes ("AVGFree", "AppleiTunes", "OracleJava8x86/x64") or a prefix that doesn't match ("HWMonitor" for the CPUID tool). The controls are being given consistent names. The outdated/updated scan must keep working against them: it should still turn each box red and tick it when an app is outdated, and turn it green when it is current. The project must build with no reference left to the old names.

In this file, each app's block compares the installed version from the uninstall registry key with the expected version. For Java 8 and Skype it compares converted values. When OutPut is "Outdated", it appends the subkey (and usually the version) to RTB unless ReScan is set. It then sets the app's checkbox ForeColor to Red, ticks the box unless ReScan is set, and increments AppsHKLM. When OutPut is "Updated", it sets ForeColor to DarkGreen and appends the line unless ReScan is set. That logic is fine. The problem is only the control names it points at.

The checkboxes are being renamed to Chk_AVG, Chk_CPUIDHWMonitor, Chk_iTunes, Chk_Java8x86, Chk_Java8x64 and Chk_MSSkype. Once the form's declarations change, every reference to Chk_AVGFree, Chk_HWMonitor, Chk_AppleiTunes, Chk_OracleJava8x86/x64 and CHk_MSSype stops compiling. VB is case-insensitive, so the "CHk" versus "Chk" difference would not matter on its own. The misspelling "MSSype" versus "MSSkype" does. I could keep the old names alive with wrapper properties pointing at the new controls. That would preserve the misspelling and add indirection for no gain, so I'm updating each reference in place. The comparisons, the ReScan guards and the AppsHKLM counting stay exactly as they are.

The same rename has to reach every other place that touches these controls. The label-loading code sets the checkbox Text from the XML feed for Java8Label, Java8X64Label, iTunesLabel and SkypeLabel, so it moves to the new names too. The JavaLabel, JavaX64Label, QuicktimeLabel and SilverLightLabel branches, which targeted boxes that are going away, are dropped. So is the VersionDate branch that wrote into rallatixlabel. The CheckedChanged handlers for Skype and iTunes keep their old method names, CHk_MSSype_CheckedChanged and Chk_AppleiTunes_CheckedChanged, but their bodies must read Chk_MSSkype and Chk_iTunes. They have no Handles clause, so I still need to check where they are wired up and make sure that wiring uses the new control names. I also need to search the whole project, designer file included, for any leftover reference to the old identifiers, including Chk_OracleJavax86/x64, Chk_AppleQuicktime and Chk_MSSilverlight.

Each renamed app has two branches, outdated and updated, and both must point at the same control. Otherwise an outdated app would colour one box red while the updated path greens a different one. The two Java 8 blocks (x86 and x64) look at different registry views and must map to Chk_Java8x86 and Chk_Java8x64 respectively, not be swapped. The AVG block matches on a version prefix before comparing. The HWMonitor block compares extV, not installedVersion. I'm leaving both of those untouched.

The same set of related edits also adds loading of a definitions file at the end of the label reader. It reads from the program folder in debug mode. Otherwise it downloads into the working folder first, then reads it into the Variables fields by name. That doesn't change the names this scan code uses, but the version variables it compares against may now be filled from there. It is worth confirming that the fields for AVG, HWMonitor, iTunes, Java 8 and Skype still get set.

First, the project must build cleanly with no old names left. Beyond that, a test should fake an uninstall entry for each renamed app with an older version and check four things: the matching new checkbox turns red, it is ticked, AppsHKLM goes up by one, and RTB gets the line. With ReScan true, the box should still go red, but it should not be ticked and nothing should be appended. With a current version and OutPut "Updated", the box should be DarkGreen. Unticking Skype or iTunes should still set unchecked_skype or unchecked_itunes.